Some TelriLor tests change process-wide settings, namely the data directory or the current directory. xUnit runs test classes in parallel, so these tests can disturb each other or other tests and fail intermittently. The tests that touch these settings need to run apart from everything else, so results stay reliable.

Right now TelriLorTests and TelriLorMeasurementTests have no xUnit collection attribute, so each class is its own implicit collection. The classes can run in parallel with each other. According to the doc comment I'm adding, some of these tests change the process's data directory or current directory. Those are shared process state, so a test in one class can change a directory while another class is reading or writing through it. Per-test temp folders from TempFolder don't help, because the directory setting itself is global.

I'll put both classes in one named collection. Its CollectionDefinition sets DisableParallelization:=True, so the collection runs on its own, not in parallel with anything else. A plain shared collection would not be enough: it keeps the two classes from running in parallel with each other, but other test classes could still run alongside them. I'll keep the name in a Friend constant, TelriLorTests.ProcessSettings. The other file repeats the literal "TelriLor process settings", so that string has to stay exactly the same in both places. Any other class that touches these settings probably needs a look too.